Flood-filling a Texture2D can index past the pixel array when it reaches the right or bottom edge of the texture. This can corrupt data or throw. A seed point outside the texture is also not handled. Filling should stay strictly inside the texture, and an out-of-range seed should simply do nothing.

The pixel-setting helper inside the Flooder guards with x > width and y > height. That lets x == width and y == height through. So it writes at pixels[width * y + x] for a column one past the row, which spills into the next row. On the last row it runs off the end of the array. The checks should be >= against width and height, which matches how a row-major index is laid out.

The public FloodFill extension passes the seed straight to flooder.FloodFill. A seed outside the texture is probably read or written before any guard catches it, depending on how the flooder samples the start colour. That part needs a check. I'd rather reject it at the entry point than trust the inner guard, so an out-of-range seed is a silent no-op, and I'll document that in the summary. Tests should cover fills that touch the last column and last row without bleeding into other rows, a seed at (Width, Height), and negative seeds leaving the texture unchanged.